On the Parsing Options page of the rules dialog, the "parse links" checkbox doesn't work on its own. It just mirrors the "scan links" setting, and whatever the user ticks there overwrites scan links on save. Parse links should load and save its own setting so each option keeps its value.

Today LoadIntoUi sets _chkParseLinks.Checked from rule.scan_links. The save path first writes rule.scan_links from _chkScanLinks and then overwrites rule.scan_links again from _chkParseLinks. The result is that rule.parse_links is never read or written by this page. Scan links ends up holding the parse box's value, and the scan box's edit is lost. This looks like a copy-paste slip: the rule already has a parse_links field next to scan_links. The fix is to point both the load and the save at rule.parse_links. Nothing structural has to change.

The test should set scan_links and parse_links to different values in the two directions, so a mix-up can't hide behind equal values. One case is html.parse_links true before the form opens, then ticking _chkScanLinks on Parsing Options and pressing OK. It should assert that both flags come out true. Under the current code, the parse box would load scan_links as false, and that false would then clobber scan_links.